When an array's elements are laid out, the next element offset is meant to land on a multiple of the element size. It only does this for some offsets: with size 4, offset 5 becomes 6 instead of 8. Both array views need correct, matching element offsets.

After each element, the loop advances startLocation by the item's Size plus Padding. It then adds startLocation % anItem.Size, as if that remainder were the distance to the next boundary. That only works when the remainder is zero or exactly half the size. The comment's example of size 4 and offset 6 gives 8 by luck. Offset 5 becomes 6 and offset 7 becomes 10, so neither is aligned. Offsets that are already aligned stay put, because the remainder is zero. The distance I actually need is (Size − offset % Size) % Size. The outer modulo makes an aligned offset add 0 rather than a full extra Size. I will also reword the comment so it says what the step does.

The same step appears in the second view. Its comment insists it must stay identical to the one in Items2 so the two views agree on element offsets, so I will change both together. A Size of 0 still throws DivideByZeroException, and the comment keeps saying so. Tests should check size 4 with offsets 5, 6, 7 and 8, and confirm both views report the same element offsets.